The host builds only the splash screen when a level loads, so the main menu, the map, the match and the credits come up empty and tests cannot drive them. Each of these screens should be built when its level loads, and the menu, map and match should also be playable, so their scripts can be exercised.

Today Build(level) calls Stage.Core() and then builds the splash only when level is 0. Every other level gets just the core objects, so scripts that expect their objects find nothing. I want each screen in its own file, as part of the partial Screens class, so the dispatcher stays short. Build gets a branch for each of levels 1 to 4. A new Play(level) does the same for levels 1 to 3, since the credits have nothing a player presses. Each branch calls a partial method. Because the methods are partial, a screen whose file is missing drops out of the build without breaking it.

The menu and map files then supply BuildMenu, BuildCredits and BuildMap. The match and the Play methods still need to be written. Tests should check that loading level 1 builds A_MainMenuProc, and that a test can skip level 2 by using its own LevelLoaded.